The example's command-line parsing keeps commands and button labels in one flat alternating list and relies on index arithmetic to pair them. This is hard to read and easy to break when commands are added. Each command should clearly name the button it clicks, with unchanged behaviour.

Right now `labels` is a string array that alternates command names and button captions. `Array.IndexOf` finds words[0]. Then `command % 2 != 0` rejects anything that lands on a caption, such as someone typing "Report Spam". Later, `labels[command + 1]` fetches the caption. This works, but the pairing is implicit. Adding an entry in the wrong slot, or a caption that equals a command name, quietly shifts everything. A map from command to label states the intent directly, so I'll use a `Dictionary<string, string>`. Its generic namespace is probably already imported since `List<string>` is used. Validation becomes a `ContainsKey` check, and the click uses `labels[words[0]]`. This needs no parity trick, because captions are no longer lookup keys.

Lookup stays case-sensitive and ordinal, as before. Two commands sharing "Report Spam" is fine as duplicate values. The argument-count rules for "report" and "report-open" stay as they are. A test should check that each command clicks its own caption. It should also check that no arguments, an unknown word, or a caption given as the command still print `Usage` and return 2.